The provider-number and HPI-I property setters in the HL7 segment code each copy `value` into a local variable (`pNum`, `hpiI`) that serves no purpose. It is only clutter. I want the setters simplified so they read clearly. Nothing observable should change: the null/empty handling, slot reuse and the field 7 components written stay exactly as they are.

Right now each setter copies `value` into a local, checks it with `string.IsNullOrEmpty`, finds a slot, and writes it into field 7. The provider-number setter first tries `FindProviderNumberSlot`, then `FieldRepeatFreeSlot(7)`, and writes component 1 as the number and component 2 as "AUSHICPR". The HPI-I setter uses `FindHpiISlot` the same way and writes components 1 to 3 as the identifier, "NPI" and "AUSHIC". The local copy is never modified, so it adds nothing. I'll use `value` directly in the check and in the `SetField` call. I'm leaving the slot lookup, the `(int)` cast on `freeSlot` and the comments as they are. Merging the two setters into a shared helper is tempting, but they write different components, and a cleanup shouldn't change their structure.

I'm doing the same kind of tidying in the Argus client alongside this: an unused `_serviceCategories` array, and needless temporaries in `GetMessageStatusList`. Behaviour is unchanged, so the existing tests should hold. They should cover null/empty being ignored, a matching repeat being overwritten rather than duplicated, and the correct component values being written.